Several test classes each define their own private helper for making a child GameObject, adding a component on a child, and setting a serialized field by reflection. The copies have drifted in return types and binding flags. Tests should share one set of these helpers so new tests stay consistent and easy to write.

This test class keeps its own Part<T> that takes a Component, builds a named GameObject under the loco's transform and adds T. It also keeps a Serialized helper that calls GetField with NonPublic | Instance only, which misses public fields. Other test classes do the same job with small differences: one Child returns a Transform, one setter is named Set and uses AccessTools. I am moving Child, Part<T>(GameObject, string) and Serialized onto the shared test base, with Serialized going through AccessTools.Field so that public and private fields both work.

Here I keep the Component overload of Part<T> as a one-line forward to the base overload on loco.gameObject. That way existing call sites do not change. The System.Reflection using goes away because nothing here needs it any more. The orphaned summary comment above Mat still needs a look. Callers elsewhere that relied on Child returning a Transform now add .transform, and the class that is not derived from the base calls World.Child. The existing tests should keep passing unchanged.